When a module stops answering on its serial port, the configurator form does not report an access error. The communicators' port and connection failures never show up as the error the form handles, so the user is not told the module is unreachable.

In this enum, IOPortException, ConnectionError, CommunicateArgumentIncorrect and CommunicatePortDisconnected each have their own value after ErrorAccess. The communicators (ModbusRTU, probably through this type) raise IOPortException or ConnectionError when the port gives up. The form probably reacts only to ErrorAccess, so these errors fall through. I could add cases for them in the form. Instead I make those four names aliases of ErrorAccess, which keeps the form and every consumer on a single value. Any switch that already lists one of these names next to ErrorAccess would now have duplicate case labels, so I need to check for that. CheckSumError's numeric value moves down by one, so anything that stores or compares raw values needs a look. ToString on an aliased value also no longer names the original cause.

Aliasing alone is not enough. The port controller closes the port before raising ErrorAnswerEvent, and both communicators set ConnectStatus = false before calling OnErrorDataEvent. A dropped link makes the supervisor unsubscribe, so the error is lost. The order must become "error first, then disconnect" in CheckErrorCount and in both ComPort_ErrorAnswerEvent handlers. A test against a simulated module that stops answering should check that the program's form shows the access-error message.